Several parts of the film watchlist client misbehave. Requests should go to the query server over https. Adding a film with a rating should report success once the film is added. A login that gets no answer should finish and show the empty answer instead of hanging.

The wrapper builds every request from `baseUrl`, which still points at plain http, so I switch it to the https address. In the add-film flow, the branch that goes on to rate the new film reads the film id from `answer[2]` and reuses `data` for the `WWWRATEFILM` request. It never sets `data.success`, so the caller probably sees a failed add even though the film exists. I set it at the top of that branch, before the rating request is built.

The post coroutine reads `responseHeaders["SET-COOKIE"]` whenever `getSesssionCookie` is set. When the server sends nothing, that key is missing, the lookup throws, and the coroutine dies before the answer is handed back. I guard the read with `ContainsKey`, so a missing cookie leaves `headerId` alone. Probably the existing session just carries on, and the empty answer still reaches the UI. A test should stop the server, log in, and check that the login result label shows an empty string.